On Android, the shared app can't get push-registration identity or fingerprint sign-in from the platform, so those features have nothing behind them. Branch deep links are also never started. Android should provide the device installation and biometric services and initialise Branch with the running app.

Right now the Android activity registers the SQLite, status bar and keyboard services, then calls LoadApplication with a fresh App instance that it doesn't keep. The shared code probably resolves IDeviceInstallationService, IBiometricAuthenticateService and IBiometricPieAuthenticate through DependencyService. On Android nothing is registered for them, so those lookups come back empty. Branch needs the live App instance, and since the app is created inline there is nothing to pass it.

My plan is to register the three new Android implementations alongside the existing registrations, before the app loads, so any lookup made during App construction finds them. I'll keep the App in a local, load it, and then call BranchAndroid.Init with the activity, Constants.BranchIo_Key and that same app. Tests should pin down that sign-in with biometrics and push registration resolve real services.